The undo/redo manager for knitting elements calls the action client through callbacks named OnUndo and OnRedo. These read like event handlers rather than requests to perform an operation. The client's undo and redo entry points should get clearer names, and every caller should use them consistently.

In this undo/redo class, when CanRedo is true, Redo passes _currentTransaction to _actionClient.OnRedo. It then moves _currentTransaction to the next entry in _transactions, or to null once the index reaches _transactions.Count. The undo path ends by passing the current transaction to _actionClient.OnUndo. The "On" prefix suggests the client is being told that something happened. In fact the client is being asked to carry out the undo or redo for that transaction. I'm renaming the client contract to HandleUndoOperation and HandleRedoOperation so the intent reads correctly at the call site.

This is purely a rename. The order of calls, the guards and the transaction stepping all stay as they are. I could keep the old names as forwarding aliases, but that leaves two ways to do the same thing. A clean rename is simpler as long as every implementer and caller is updated. The interface or base type behind _actionClient, its implementations, and any test doubles will need the new names too, and I still need to find those. A test should confirm that undo and redo call the client exactly once with the current transaction, and that redo still advances to the next transaction, or to null at the end.